Every swap, type-damage and heal sound played from the enemy side UI creates an FMOD event instance that is never freed. Over a long battle these pile up and leak memory. One-shot sounds should clean up after themselves once they finish, and still play exactly as they do now.

In EnemySideUI, the swap sound and the type-damage sound are played by calling RuntimeManager.CreateInstance, setting 3D attributes (Vector3.zero for the swap, soundPosition for the damage sound) and calling start. PlayHealSounds does the same thing in one expression, CreateInstance(healSound).start(), and throws the handle away. None of these paths ever calls release. In FMOD, an instance that has not been released stays alive after its sound ends, so each hit, swap or heal leaks one instance.

The fix I want is to call release right after start on each instance. FMOD then keeps the instance until playback finishes and frees it on its own, so the sound is not cut short. I could use RuntimeManager.PlayOneShot, but the swap and type-damage calls set their position themselves, so I'd rather keep the existing pattern. The heal path needs a local variable so I have something to call release on. A check should confirm that the FMOD instance count for these events drops back down after they play, and that the sounds still play in full.